A hotel search fails to return every hotel when one of them, such as the first, has no town. Reading the hotel's address breaks on that entry, so the hotels after it go missing. Every hotel found should come back, whether or not it has a town.

While merging hotel details into each stay, the code rebuilds the address when `(hotel.Pob != null && Address == null) || Address.AddressLines == null`. When `hotel.Pob` is null and `BasicPropertyInfo.Address` is also null, the left side is false. The right side then dereferences a null `Address` and throws a NullReferenceException. That probably aborts the loop, so later hotels are lost. That fits the two-city search gaining `|2003`. I'll add a test where the first Barcelona hotel has no town and all three codes still come back.

The narrowest fix is `Address?.AddressLines == null`, which keeps the current meaning. A null `Address` now counts as "no lines" and enters the block, which creates a fresh `AddressType`. I could instead regroup the condition so it only runs when `Pob` is set. That would stop building addresses in cases that get one today, so I avoid it. I still need to check how the block fills `AddressLines` when `hotel.Pob` is null.